The gradient buttons (button39 to button42) misbehave when there is not enough to spread a gradient across. Selecting one shape, two shapes, a one-character text box or its text, a single shape picked inside a group, or just the slide should leave every colour untouched and raise no error. Today these selections can fail or recolour things. Each tool should quietly do nothing in these cases.

In each tool, the shape branch is guarded by a condition that starts with "Type is ppSelectionShapes ||". That means any shape selection gets in, however many shapes it holds, so one or two shapes reach the gradient code. When the type is not shapes, the right side still reads ShapeRange[1], which probably throws for a slide selection. I want the type check joined with && instead. Then the branch is taken only for a single group or for three or more fills, and ShapeRange is never touched on a slide selection. In the text branch, a one-character range makes the first and last character the same. A step based on count − 1 then has nothing to divide by, so I return early when the count is below 2. The "even spread" threshold also compares against count − 2. Its own comment says an integer step of 0 is what it must avoid, so the bound should be count − 1. When a single child of a group is selected, shapesCount can be 1, and that case needs its own early return.

The same fix has to land in every gradient tool, including the files not yet checked. A test should run each button over all six selections and then assert that the two shapes, the text colour and the grouped child keep their colours.